When a new record is added under Mono, its first installment row stays pending in the installments grid. Clicking that grid while the row is pending ends the program. The grid can also show the committed row twice. Adding a record and then working with its installments should not crash and should show each installment exactly once.

Today the add handler calls AddNew and EndEdit on MainBindingSource, remembers the new position, and calls DetailBindingSource.AddNew. It then restores MainBindingSource.Position and focuses BuildNamTx. The parent row is committed first because Mono lists no children of a row that is still being added. The first installment, though, is left as a pending AddNew on DetailBindingSource. A click on Aqod_DofDGV while that row is pending ends the program. So I commit it right away with DetailBindingSource.EndEdit, just as the parent is committed.

Committing it brings up a second Mono quirk: the grid lists a committed row a second time. The fix I'm choosing is to call ResetBindings(False) afterwards, so the grid lists its rows anew from the source. This happens before the main position is restored, and the comment needs updating to explain both steps.

A test should add a record, click the installments grid, and check that there is no crash and exactly one installment row.